The HTTP command listener has no test of how it reads CHANGE_AREA requests. Nothing checks that alarm frames given as position:colour:on items reach subscribers with the right group number, colour and on/off state. Nothing checks that a request with a malformed item is answered with 400 and raises no event, or that the listener reports its own listening port as unusable. I want a test that pins these behaviours down so that later changes to the parsing or the reply cannot quietly break them.

The test in this file already starts an HttpCommandListener and stops it in a finally block. I'll add a second fact that runs a real listener on a loopback port. To get the port, I open a TcpListener on port 0, read the port it was given, and stop it. Then I set ListeningUri to "http://+" with that port, subscribe to HttpCommandArrval (the spelling is odd, but that is the event's name), and count how many events arrive. The listener may need a moment before it accepts requests, so the first request sits in a retry loop that catches WebException and sleeps. Later requests don't need that loop.

A well-formed request with group=3 and frame=2:255:1,4:0:0 should reply "OK". The event's GroupNo should be 3, and AlarmFrame should hold two entries. The first entry has color 255u and effect true, and the second has effect false. That covers both the colour field and the on/off field.

The refusal checks use two shapes. One is pos=1:x, where a field is not a number. The other is frame=1:2, where an item has only two fields. Each should throw a WebException, and the response status should be BadRequest. The event count should then still be 1, which proves a refused request reaches no subscriber. While the listener is running, CheckUsableListenePort(port) should return false. Whether the listener already behaves this way for every case still needs a look when the test first runs. Stopping the listener stays in a finally block so the port is freed even if an assertion fails.